Many test classes hire a hero by repeating the same two raw clicks: the tavern hero panel, then the hire button in the hero popup. This is noisy and fragile if the UI paths change. Tests should hire a hero from a given tavern panel in one readable step. The statue refusal test should also cover only the gold refusal and the refusal while a statue is being built.

In this file, the first statue test hires a hero by running "click tavernImage/heroPanel1/HeroPrefab(Clone) HeroObject.Click" and then "click HeroPopupPrefab(Clone) HeroPopupScript.ClickHire". Boss, arena, skill, quest, building, tutorial, item and hero-selector tests repeat the same pair, sometimes for panel 2. I am replacing the pair with a shared test helper, Game.Hire(n), where n is the panel number. The helper must not dismiss popups. The tutorial test asserts "Nice choice!" right after hiring, so closing messages stays a separate step (Game.CloseMessages) that callers use only when they want it. Quest acceptance gets the same treatment.

The refusal test currently also waits 2 and then tries statueImage2. It expects "No builders are available!", gold unchanged at 70000, and statueImage2 not under construction. I am narrowing the test to the missing-gold refusal and the refusal of statueImage1 while it is under construction, and renaming it to match. The 70000 gold assertion stays. The builder-exhaustion check leaves this test, so I still need to confirm that some other test covers it.